When another process holds the lock on the roaming user file, the service starts with an empty user set. Its next save then overwrites the file and wipes every stored user. Merging a remote user whose account or mobile security settings are missing can also crash. The stored users should survive a failed lock, and merging should tolerate incomplete remote account data.

Today the load path catches RoamingFileLockException, logs a warning and carries on with the empty users dictionary. Nothing records that the file was never read. Save() serializes whatever is in users and writes it to filePath. So after a lock failure, any later save replaces the real contents with a partial or empty set. I'd rather not retry the lock or merge on save, since that adds contention and complexity. A simple field set in the catch block, with Save() checking it first, logging a warning and returning, keeps the file intact. The cost is that changes made during this session aren't persisted, which is better than data loss. Separately, the auto-login check dereferences remoteUser.Account.MobileSecuritySettings directly. Null-conditional access lets a missing account or missing settings fall through to the existing default of true, so the OAuth token path is kept.

A test should simulate the lock exception during load, trigger a save, and assert the file is unchanged. Another should merge a remote user with a null Account and confirm it does not throw.